After the tooltip corner style setting changes at runtime, any plate requested in the newly selected style comes back with the old corners. The tooltip sprite keeps the style it was first built with, so that behaviour is expected there. Other plates asking for a given style should always get that style's corners.

TipSprite builds its sprite once from the TooltipCorners value at that moment and keeps it from then on. PlateSprite returns TipSprite() whenever the requested style equals the current TooltipCorners.Value. Suppose the setting changes after the tooltip sprite exists. A request for the new style matches the current value and gets the cached tooltip sprite, which was built with the old style, so the caller gets the wrong corners. The shortcut assumes the tooltip sprite always reflects the current setting, and it does not.

I'll record the style the tooltip sprite was built with. PlateSprite should hand back the tooltip sprite only if that sprite isn't built yet or was built with the requested style. Otherwise it falls through to the per-style Plates cache. I'm not rebuilding the tooltip sprite, because its comment says it is built once and kept, and existing tooltip users probably depend on that. A test should change TooltipCorners after the first TipSprite call and check that PlateSprite for the new style returns a different sprite from TipSprite. Asking for the original style should then return a plate from the Plates cache, not the tooltip sprite.